The bit helpers in BytesConverter carry misleading names. GetLowByte and GetHighByte return nibbles, not bytes, and SetHighByte sets or clears a single bit. Callers should be able to tell from the name what each helper does, without a doc comment explaining that the name is wrong.

GetLowByte masks with 0x0F and returns 0..15. Its doc comment even starts with "Despite the name". GetHighByte masks with 0xF0 and shifts right by 4, so it also returns a nibble. SetHighByte sets or clears bit 7 through a BitArray, turning 0x05 with true into 0x85. None of these work on a whole byte. I'm renaming the three helpers to GetLowNibble, GetHighNibble and SetHighBit. I'm not adding aliases or an Obsolete shim, because keeping the old names would leave the confusion in place. The bodies stay exactly as they are, so behaviour doesn't change, and the "Despite the name" caveat can come out of the comment.

Renaming a public static breaks every caller, so I still need to search the project for the old names, probably in the connection code that parses device bytes. The existing test in RobotPatient.Tests has to switch to the new names and should still check that 0xA7 gives 0x07 and 0x0A, and that SetHighBit moves between 0x05 and 0x85 in both directions.